Graphics options a player saved, such as soft particles, are not applied when the client starts again, so each new process runs with the engine's default quality settings. Twitch streaming should also start switched off when no account is linked. Saved quality settings should take effect at every start.

This part of the start-up code shapes scene objects with SceneKit.Shape. It fills the stand-alone profile dropdown and docks the quick-launch panel. Nothing hangs a quality settings manager or a Twitch overlay controller off the ClientController, so the component that would apply saved quality settings at start probably never exists in the scene. I think that is why a soft particles choice does not survive a restart. My plan is to shape the ClientController's prefab with two named children, "QualitySettingsManager" and "TwitchOverlayController", each made with SceneKit.Child and given its component with SceneKit.Add, the same way the other prefabs here are built. Whether that component reads the saved values and applies them on start still needs a look.

The test should set soft particles from the graphics panel and switch EnableStreaming on and then off in the streaming panel. It then forces QualitySettings.softParticles back to false to stand in for a new process and starts again. It should assert that soft particles come back true, that TwitchOverlayController.Instance reports streaming disabled, and that the client logged no errors.